The drawing board's eraser is unreliable on freehand pen strokes. It only reacts to roughly every other segment of a stroke, so rubbing across some parts of a line does nothing. When it does erase a stroke, the scan carries on over the shortened record list in the same frame, which can act on the wrong record. The straight-line tool also leaves a new segment object behind on every frame of a drag, so one line piles up many overlapping copies. The eraser should hit any segment of a stroke and remove only what it touches, and a straight line should stay a single segment.

The pen branch of the eraser walks `drawObjs[i].penDots` with `j` starting at 1 and stepping by 2. The `j < 2` guard skips `j = 1`, and the break after the inner loop means only `k = j - 2` is tested. The segments checked are therefore `k = 1, 3, 5…`, and the even-indexed segments are never checked. The pen-drawing code adds exactly one dot per frame, so consecutive dots form consecutive segments. Skipping every second one leaves half of every stroke immune to the eraser. The odd/even stride does not fit this dot layout. I also need to reword the comment next to the `penDots.Add` call, which still refers to odd/even indexing.

My fix is to step `j` by one and raise the guard to `j < 3`. Testing still starts at `j = 3`, but now `k` runs 1, 2, 3 and so on, so every interior segment gets tested. Keeping the `k = j - 2` relation means I don't have to rework the inner segment test. The existing early `break` when `penDots.Count < 3` still handles strokes too short to test.

The second problem is in the `case 3` and `case 4` arms that call `drawObjs.RemoveAt(i)`. In C#, `break` there only leaves the `switch`. The enclosing pen loop and the outer loop over `drawObjs` keep running, and index `i` now holds the next record. That record could be tested against stale state, or the loop could run past the end of the list. Adjusting indices or looping backward would work. The simpler choice is to `return` for this frame after one removal. The eraser runs every frame while it is held, so anything else it is touching gets picked up on the following frames. It also matches the one-hit-per-contact feel of an eraser. I'll update the comment on that removal to say it returns.

The third problem is in the straight-line drag. Each frame it instantiates `gmeImageBaseFull` and parents it under `gmeParent`, then positions it between the second-to-last dot and the mouse. Nothing removes the earlier copies, so a drag stacks up segment objects. I'll reuse an existing segment when `gmeParent` already has more than one child, taking `GetChild(1)`, and instantiate only when it doesn't. This assumes child 0 is something else created with the parent, probably the start node, and that child 1 is always this segment. I still need to check how `gmeParent` is built so that index is reliably the line and not some other child. Reusing the object is better than destroying and re-instantiating it every frame, which would churn objects for no benefit.

For edge cases, strokes with fewer than three dots still break out early. A stroke of exactly three dots has only `j` values up to 2, so it gets no segment test, as before. Returning after removal means only one record is erased per frame even if several overlap. On the straight-line side, the reuse path relies only on the child count, so a parent that gains extra children elsewhere would change what `GetChild(1)` returns.

Tests should pin down the following. Erasing across a segment at an even `k` removes the stroke, which fails today. A single eraser contact removes exactly the touched record and leaves its neighbour in the list intact. After a multi-frame straight-line drag, `gmeParent` has exactly two children, and the segment sits at the midpoint of the final endpoints.